A database backup task set to run on a Cron schedule does not come through as scheduled. When it is mapped to the task DTO, the scheduling-enabled flag stays false, both on the task and on its USN part. API consumers should see scheduling enabled for a Cron task.

Today the mapping test builds a `DatabaseBackupTaskInfo` with `Days = "1,3"` and checks that `usn.ScheduleInfo.Days` becomes [1, 3]. It never sets `ScheduleType` and never looks at `TaskSchedulingEnabled`. The info carries a `TaskScheduleType`, but the DTOs expose a boolean under another name. AutoMapper probably matches nothing for it and leaves it false. That would make a Cron-scheduled task look unscheduled on both `DatabaseBackupTaskDto` and the USN task inside it. The mapping profile needs an explicit rule that derives the flag from `ScheduleType`. That probably means importing the TaskScheduling models namespace there. Deriving it from the schedule type, instead of storing a separate boolean on the info, keeps one source of truth. It also matches the existing `ForMember` style in the profile.

The flag has to be set in two places, the top-level task and the USN DTO, because either one could be missed. I still need to decide what non-Cron schedule types should produce; they should presumably stay false. The test should set `ScheduleType = TaskScheduleType.Cron` and assert that both `task.TaskSchedulingEnabled` and `usn.TaskSchedulingEnabled` are true. It should keep the existing checks on server address, database names and days.